With the Smart Tee preview/capture camera setup, the preview shows no frames until a recording starts, and it goes dark again as soon as a recording stops. The capture pin also feeds the preview through the Smart Tee, so keeping that stream on hold starves the preview too. The live preview should keep receiving frames from the moment preview starts, through recording, and after recording stops. When starting a recording fails, the cause should be written to the log instead of being silently swallowed, so field problems can be diagnosed.

Right now, in startPreview, after FindPin locates the capture pin on videoDeviceFilter, the code casts it to IAMStreamControl and calls StartAt with a DsLong of NEVER (long.MaxValue). That holds the capture pin's stream indefinitely, so nothing reaches the bridge sink until startCapture calls StartAt(null). stopCapture puts the hold back with StartAt(new DsLong(NEVER)). The idea was to stop frames flowing to the bridge sink between jobs. But this pin also drives the preview through the Smart Tee, so holding it freezes the preview. That matches what we see: the picture only moves while a recording is running.

The fix is to keep the capture pin's stream running at all times by calling StartAt(null, 0) in startPreview and in stopCapture, the same call startCapture already makes. I won't try to gate the bridge path some other way, such as a second hold timed against the graph clock, because any hold on this pin reaches the preview as well. My understanding is that the bridge sink already discards frames until the graphs are bridged, so letting frames flow before a recording should be harmless. I still need to check the bridge sink code to confirm that before I rely on it. Once nothing uses NEVER, I'll delete the constant. The comments that talk about the stream being "held" need rewriting so they describe it as left running.

startCapture's bare catch also throws away the exception before calling ReleaseCaptureMembers. I'll catch Exception and log ex.Message at error level first, and leave the cleanup as it is. A test should check that preview frames arrive before the first recording, continue during it, and continue after stopCapture. It should also check that a second start/stop cycle still records, that no stray frames end up in the AVI before bridging, and that a forced failure in startCapture produces a log entry.